Resolving the spacing-type enum in the stud-alignment code depends on short names like `DefaultConfig.Config.SpacingType` and `Config.SpacingType`. Those names now conflict with, or are shadowed by, other `DefaultConfig`/`Config` names in the project, so the framing code no longer reliably resolves to the enum in the `DataClasses` configuration. Every comparison and assignment of `StudSpacingType` (`Start`, `End`, `Both`, `FreeBoth`) in the alignment, frame-end and stud-calculator code should point explicitly at that enum. The project should build again, and the code should read unambiguously. Alignment and spacing behaviour must not change.

`UpdateStudAllignement` decides how a frame's stud spacing is rewritten after alignment. If the frame uses `Start`, `Spacing` takes the new start distance. If it uses `End`, it takes the new end distance. If it uses `Both` or `FreeBoth`, it takes the larger of the two. When there is a frame to align with, at least one side spaces from both ends, and both frames share the same SPLM, the method forces `FreeBoth` and sets DGL1 or DGR1 from the matched spacing. Otherwise it sets the start side, and it also forces `FreeBoth` when a second profile curve is given. The default of the `explicitSpacingType` parameter is `Both`, meaning no explicit type. All of this goes through the short name `DefaultConfig.Config.SpacingType`.

The cause is name resolution, not logic. Inside `ZenveFen.Revit.FramingExtensions4D.Classes.Framing.Allign`, the identifier `DefaultConfig` is looked up through the enclosing namespaces and the using directives. Once another `DefaultConfig` or `Config` is reachable along that path, the short form probably binds to the wrong symbol or becomes ambiguous. The other files have the same weakness in slightly different forms. The stud calculator and the framing manager write `Config.SpacingType` and `Config.DefaultConfigurationName` with no prefix at all, and the frame-end code writes `DefaultConfig.Config.ConfigurationType`.

I could add a using alias at the top of each file, or rename the clashing symbol. An alias would be shorter, but it hides the fact that these are configuration enums and would need repeating per file. Renaming the other symbol reaches beyond this fix and could ripple further. Qualifying each use with `DataClasses.DefaultConfig.Config...` is verbose, but it is local, it reads the same in every file, and it leaves each comparison's meaning intact. So I qualify every `SpacingType` reference in this method and in the body of `SetStudSpacingType`. In the other files I also qualify the `ConfigurationType.Wood` check and the `DefaultConfigurationName.GetCurrentConfig()` call.

One edge to watch is the private `SetStudSpacingType`, whose parameter type is still written as `DefaultConfig.Config.SpacingType`. Its body will compare against the qualified `Both`, `FreeBoth` and `Start`. If the short type name in the signature binds to something else, the build will flag it. I still need to confirm it resolves to the same enum the public method passes in, and qualify it as well if not. The default value on the public method's parameter matters too. It must stay the `Both` member of the same enum, or "no explicit type given" would stop being recognised and `SetStudSpacingType` would overwrite the frame's type.

Beyond the files already in hand, other files probably still use the short forms for `SpacingType`, `ConfigurationType` or `DefaultConfigurationName`. The compiler will list the ambiguous ones, and a project-wide search for those short forms is worth doing. Any serialized values should be unaffected, since the enum itself does not move. That still needs a check if the project persists these types by name anywhere.

Tests should pin down that behaviour is identical. Aligning a `Start` frame should set `Spacing` to the new start distance, and aligning an `End` frame should set it to the new end distance. `Both` and `FreeBoth` should take the larger of the two. With matching SPLM and either frame in `Both` or `FreeBoth`, the type should become `FreeBoth`. Calling `SetStudSpacingType` with the default `Both` and no second curve should turn a `FreeBoth` frame into `Start`, while a non-`Both` explicit type is applied unchanged. `IsStudInCenterNeeded` should still return true only for `FreeBoth` or `Both` under its existing conditions.